Monsters using the simple monster AI do not wander properly. When a monster picks a random spot to walk to, the next think step sees the hero is at or beyond the chase distance and issues a run order instead, so the wander walk is cut short. The monster's spawn point is also never recorded on reset. Monsters should finish a wander walk undisturbed and remember where they spawned.

The idle/wander step builds a MoveAction with a random x/z destination and sends the monster there. On a later think tick, the state logic first checks attack range and otherwise, if the distance to herotransform is at or beyond AI_CHASE_DISTANCE, builds another MoveAction with STATE_RUN. Nothing tells that branch a wander walk is under way, so the run order overrides it. Separately, m_orgin_pos is declared as the spawn point but the reset method only clears nNowState and m_start_ai, so the field is probably never set; anything reading it would get a zero vector.

I'll add a private m_wandering bool, set it when the wander destination is picked, and make the far-distance branch require it to be false. The attack-range check stays ahead of it, so a nearby hero still interrupts wandering. The flag has to clear somewhere, otherwise that branch is off for good. I'll clear it in the routine that sets nNowState to 1, records m_dest_pos and calls m_self.gotoPosition, which likely is where a new move is issued. I still need to check that this routine runs after wandering ends. In reset I'll set m_orgin_pos from transform.position. A test should confirm a wandering monster keeps its destination while the hero is far, and still stops and attacks when the hero comes into attack range.